The tree node classes expose duplicate alias properties. `TradingExchange` just forwards to `Exchange`, `Checked` forwards to `IsChecked`, and `Selected` forwards to `isSelected`. Callers use both names, so the node API is confusing and harder to maintain. These aliases should go, and every caller, including the account lookup tree population code, should use the underlying members directly.

In the lookup code, building a forward-base node passes `quickTreeNode2.TradingExchange` to the `InstrumentTreeNode` constructor. Restoring previously chosen nodes sets `quickTreeNode.Checked` or `quickTreeNode.Selected` depending on `showCheckBoxes`. Selecting a copied node sets `nodeCopy.Selected`. Each of these is only a pass-through wrapper with a plain getter and setter onto `Exchange`, `IsChecked` or `isSelected`. Once the wrappers are deleted from the node classes, these call sites no longer compile. Pointing them at the real members keeps behaviour identical, because the wrappers had no logic of their own.

I could keep the aliases marked obsolete, but that preserves the duplication I want to remove. Other consumers, such as the symbol lookup root unchecking, the info bar screens and the script panel, also move from `Checked` to `IsChecked`. Any remaining references elsewhere in the project still need a search. The lower-case `isSelected` name is unusual, but it is the member the wrapper used, so I target it as is. A test should confirm that restored prior choices still end up checked in checkbox mode or selected otherwise, and that forward nodes keep their parent's exchange.